Lithuanian fiscalisation needs excise or special-tax categories that the configuration enum of tax types cannot express today. The list stops at FuelForTransportNotElsewhereClassified (17), so agricultural diesel, aviation gasoline and civil aviation fuels, civil-aviation military fuel, heating fuel, LPG, cigarettes and tobacco compositions, and lottery cannot be configured or exported correctly. These values should be added alongside the existing ones.

Today the enum in NorleZo.Fiscalisation.Configuration ends at FuelForTransportNotElsewhereClassified = 17, with no trailing comma. Every member carries an EnumMember value of the form "[n] = Name", which is probably what serialization and config exchange rely on. Lithuania needs eight more categories. I append them as 18 through 25 in the same form and keep the "[n] = Name" strings exactly in step with the numbers. This matches how the related enums for document position, business transaction and document type are being extended, each with a "// used by <country>" comment, except that their SAF-T and Denmark members carry no EnumMember value. I don't renumber or reuse existing members, since stored values or external mappings probably depend on the numbers being stable. LPG already sits close to LiquefiedPetroleumGasForTransport (16). I keep both because the Lithuanian category appears to be broader, but the mapping should note the difference.

Tests should check that each new member round-trips through its EnumMember string. They should also confirm that the existing 0–17 values still have the same numbers and strings. Any switch over this enum in the country mapping code may also need cases for the new values, and I still need to check that.